The duty-screen form classes carry many member fields that nothing uses: leftover controls, queries, flags, resource managers and helpers, some of which repeat names declared elsewhere in the form hierarchy. They add compiler warnings, make it hard to tell which fields actually drive the screen, and risk someone editing a copy that has no effect. I want the unused and duplicate fields and the stale using directives gone. The build should stay clean and the forms should look and behave exactly as they do today.

This class declares a long run of fields that appear to be dead. They include the HeatExchangerType string; the query_Bri and query_Ref queries; the labels lblPressure1, lblPressure2, lblConcentration1 and lblConcentration2; the cbFlowRate1 and cbFlowRate2 combo boxes; the rdbPerformance and rdbConfig2AC radio buttons; resHeat; the side1isHotter, LMTDcalc and colorChange flags; the two user-defined fluid lists; and a Helper instance. Several of these names, such as query_Bri, query_Ref, rdbPerformance and colorChange, also exist in a sibling form class, so the copies here probably either hide those members or are simply never touched. My plan is to delete the dead declarations rather than wire them up, because nothing reads them. The related form classes get the same treatment, along with their unused using directives.

The risk is in what still binds by name. Before removing any control field, I need to check that no InitializeComponent or designer code assigns it, or the build breaks. The flags need more care. colorChange is false here but true in the sibling class. If any code in this class still reads colorChange, removing the local field could silently rebind that read to an inherited member with a different starting value. That would compile cleanly and change behaviour, so I will search each name within this class, not only in the project as a whole. Reflection or saved-input code that looks fields up by string is another place I still need to check.

There is no new logic to test. The build should succeed with fewer warnings and no new ones. Each affected screen should open, and a performance or 2AC calculation should give the same results and the same input highlighting as before. That last check is what would show an accidental rebinding of colorChange or rdbPerformance.